Two list screens in the UI tests are only checked on their first load. After data changes underneath them, nothing confirms that the invoice list picks up a newly inserted invoice when refreshed with F5. Nothing confirms that the account picker's search button re-queries and shows a newly added account. We want tests that catch stale lists.

The invoice test inserts and transfers stock, then checks the database with scalar and count queries. It never looks at the form after new rows appear. The account picker test types "İkinci" into selectAccountListSearch and asserts a single match. It does not check what happens when a second matching account is created while the picker is open. A list that caches its first query would pass both tests as they stand.

I'll extend both existing tests rather than write new ones, since the forms are already open and set up. In the invoice test, I insert a raw invoiceMaster row with documentNumber 'EVN-9' and invoiceAction 'sell', press F5, and assert that invoiceListView holds exactly one item with "EVN-00000001" in its second column. That pins both the refresh and the displayed number format, which probably comes from the row id rather than the stored documentNumber; I still need to confirm that. Using Single also implies the list shows only sell invoices. In the picker, I add account C3 "İkinci Şube", click selectAccountListSearchButton, and expect two items before selecting the first one.